The soil-explosion effect for this projectile is looked up with a hardcoded high-detail texture tier (API.TextureType.TT_1_HIGH). It should use the project's default texture type, so the effect follows the shared texture setting and does not depend on one fixed tier.

In SpawnEffect, the projectile asks EffectDatabase.GetWeaponEffect for the ET_EXPLODE_SOIL effect of its weapon item. It passes API.TextureType.TT_1_HIGH, a specific high tier reached through the API namespace. It then returns early if ValidBox fails, and otherwise instantiates the prefab at the projectile's position. The other projectile and weapon code in this namespace is being moved onto shared gameplay types: the rocket now uses Gameplay.TimeSource and a targetType field. This call still points at the old API enum and at a fixed tier.

My fix is to pass TextureType.Default instead. I only swap that one argument, and the ValidBox guard stays as it is. I still need to check that TextureType with a Default member resolves from this file's usings, and that GetWeaponEffect accepts it. A test should confirm that an explosion still spawns the soil effect for a valid weapon item, and that it returns quietly when the database has no matching box.